Cron jobs whose schedule kind is Event never appear in the agenda's "waiting for events" section, though hook, boot and startup jobs do. An event-triggered job should be listed there alongside them, so users can see it is armed and waiting. The test should cover that case.

CronAgenda.Create builds WaitingForEvents by taking scheduled jobs that are not running and whose Schedule.Kind is Hook, Boot or Startup. Event is left out of that pattern, so an event-triggered job drops out of this list. Whether it turns up in any other bucket probably depends on how the time groups and the repeating filter treat a schedule with no next run, and I still need to check that. The simplest fix is to add CronScheduleKind.Event to the same `is ... or ...` pattern rather than build a separate list, since these jobs are all "triggered, not timed" in the same way.

In the agenda test I add an Event job next to the existing boot job and expect WaitingForEvents to be ["boot", "event"]. That order follows the order of the input list. The other assertions stay unchanged: the time groups, the repeating list and EarlierToday. Keeping them the same confirms the new job does not leak into those buckets.